Two named boolean arguments in the battle code use parameter names that no longer describe what they do. One is the `forTargeting` flag passed to the unit-mask match in the tower-control check. The other is the `forceDestroy` flag passed to `MarkForceDestroy` when objects are cleared. Readers misjudge the behaviour from these names. The call sites should read by what the flags actually control.

In the tower-control loop, each MOBA unit is filtered through `UnitClassValue.UnitMask.Matches(unit.ClassType, forTargeting: true)` before its distance to the tower body is measured. In the cleanup path, each `UIObject` in `mObjects` gets `MarkForceDestroy(forceDestroy: true)` before the list is cleared. The parameter names are being changed elsewhere, to `absolute` for the mask match and `includeSelfControlled` for `MarkForceDestroy`. These named-argument call sites will stop compiling unless they use the new names, so I update them to match. Passing the values positionally would compile too, but a bare `true` hides intent. Keeping named arguments is the point of the rename.

The values stay `true`, so the behaviour should be unchanged as long as the parameters keep their meaning under the new names. I still need to check that. I also need to find every other caller across the project that names either parameter. A test should show that the tower check accepts the same unit classes as before, and that cleanup still destroys every listed object, including ones the player controls.